Confirming the settings window should apply the stored settings exactly as start-up does. Today the window repeats its own copy of the assignments, and it has already drifted: it never sets the minimum part size. Both paths should stay in step.

When the settings window is confirmed, the handler sets `Program.DefaultFolder` and then assigns each value to the static properties of `FileTransferManager`: partner ID, terms flag, save-to-file and send-email flags, login, password, retry seconds and connection timeout. It then calls `config.CopyTo(manager.Config)`. `Program.Main` does the same and also sets `MinimumReasonablePartSize` to 225280. The test helper holds a third copy. The window's copy lacks the part-size line, which shows how these copies drift apart.

I could add the missing line to the window. That still leaves three copies to keep in sync. Instead I'll move the block into one public static method on `Program` that takes the config and the manager, and call it from `Main` and from the window. Setting the part size again on confirm is harmless, because it is the same constant. The folder assignment stays where it is, since each caller works out its folder differently.

The test helper calls the method by reflection. `GetMethod` with only a name finds public members, so the method has to be public. A test should check that after the settings are applied, every `FileTransferManager` static matches the config, `MinimumReasonablePartSize` is 225280, and `manager.Config` has received the values.